In the case 0 branch that runs InsertProcessedPOV7, the command object com4 is first copied into a throwaway local, withBlock1, and then used only through that alias. This makes the code harder to read and search. The branch should use com4 directly, with unchanged behaviour.

In the case 0 branch, the code assigns com4 to a local named withBlock1. It then sets CommandText on that local and calls ExecuteScalar through it. withBlock1 is only another reference to the same command object, so the alias adds nothing. It hides which command is actually running, and a search for com4 misses these two uses. I'll drop the local and write com4.CommandText and com4.ExecuteScalar() directly.

The CommandText string must stay exactly as it is. That covers the same concatenation, the Strings.Replace quoting of PhaseName, the @ProjectOrderID placeholder and the Commissionable value. Conversions.ToInteger and the break also stay put. I'm leaving the extra nested braces alone, to keep the change small. Other branches or methods may use the same alias pattern and still need a look, but I'll limit this change to this spot. There is no behaviour to pin down beyond making sure iPO still gets the scalar result for this branch.